The support controller in SupportToolWrapperService has dead code that makes its handlers harder to read and adds useless work on every request. Several actions allocate a DataSet named dsResult that is never used. One method builds a List<EnterpriseModel> and then at once replaces it with the result of GetStoreDetails. In the partner-database delete path, the request body is serialized again into a variable that the following call never reads. I want these leftovers gone so the handlers show only what they actually do. Behaviour, responses and gateway calls must stay exactly as they are.

Many action methods in this controller follow the same template. They create a ResponseMessage, build a gateway URL from gatewayApiUrl, call apiWrapperHelper with GET or POST, and fill in the response. In the get-partner, get-user, get-store, cellde-testgroup, phone-model-list and warehouse-testgroup handlers, the template also declares `DataSet dsResult = new DataSet();`. In the surrounding code, the handlers deserialize the gateway reply and work with that instead, so dsResult is probably never read. The same unused declaration sits in the method that takes obj.ManageList and reads EnterprisePartnerID from the first row, and in the warehouse update method. I still want to search each method body for any later use of dsResult before removing it. Each instance is an allocation that compiles fine and does nothing.

The store-details method declares objStore as a new empty list and then assigns enterprise.GetStoreDetails() to it on the next line. The empty list is discarded at once. Declaring and assigning in one statement means the same thing. The null check that follows still works: if GetStoreDetails returns null, objStore is null either way, because the empty list was never the value being checked.

The partner-database delete branch needs more care. After repResp succeeds, the code sets gatewayUpdateCellDeTestGroupsUrl to the DeletePartnerDB endpoint and assigns `body = JsonConvert.SerializeObject(obj)`. It then calls POSTWithHeader with the URL and EntPartId, not with body. Within that branch, that reassignment feeds nothing, so it is a wasted serialization of the whole obj. I need to confirm nothing after that call reads body. The success deserialization and response fields only use APIUpdateResp. If that holds, removing the assignment changes nothing. The body declaration itself stays, because the earlier call in the same method probably still uses it.

Another option is to factor the repeated gateway-call pattern into a shared helper, since these methods are nearly identical. That is a larger refactor that touches error handling and logging, and it carries more risk of changing behaviour. This task is only about removing dead code, so I am keeping each method's structure and just deleting the unused lines.

There are edge cases to check. SerializeObject on obj can throw if ManageList holds something odd. Removing the second, unused serialization call in that branch means the branch no longer serializes obj a second time. The earlier serialization in the same method probably still runs and would hit the same problem first, so this should not change behaviour, but I will confirm that. Constructing a DataSet has no side effects worth keeping. The System.Data using directive is probably still needed elsewhere in the file, so I will leave it.

Nothing outside this file needs to change. A test would call the store-details, get-partner and DeletePartnerDB-path actions with stubbed data-layer and gateway responses. It should assert that the ResponseMessage contents, the URLs called and the arguments passed to POSTWithHeader match what they were before. It should also check that a null from GetStoreDetails still goes down the same branch.